When a USB write of a request frame fails, Exchange in the tuner model ignores the failure. It goes on to wait for an answer that will never come, so the read timeout is wasted and the real cause is hidden. A failed send should stop the exchange at once and be treated as no answer.

Exchange builds a frame with COMM_PROTOCOL.Build, passes it to USBPort.DataSend_Limit and throws away the outcome. It then loops over PortRead until a frame parses or a read stops returning ErrorCode.None with data. The port layer is being changed so that PortSend and both DataSend_Limit overloads return the ErrorCode from the endpoint writer instead of void. Exchange can now learn whether the send worked. I capture that as a bool, "sent", and put it in front of the read loop's condition. On a failed write, the loop never runs, answer stays null, and whatever Exchange already does with a null answer applies. I do this instead of returning early or throwing so that a failed send goes down the same path as a read timeout, and callers need no change. That null-answer handling after the loop probably still needs a look.

One edge case is a null device. PortSend returns ErrorCode.None without sending, so sent is true and reads go ahead as before. The LockMac sender gets the same treatment with an early return. A test should use a writer that returns an error and check that PortRead is never called and that the result matches the no-answer case.